The race scenes the tests drive do not let a real race play out. On level four the Siesta, steered by simply holding an arrow, cannot get round the course, because the track is sized for one turning circle. A NOS boost flings the car far too fast. In a race against the AI, the AI cars circle way points instead of lapping, and they are not ranked fairly from the grid. I want both races to run to their natural end, with tests that prove it.

Today every track uses a single radius of 34, whatever the car. A car held at mod 0 with an arrow drives its own circle, and the Siesta's circle is much wider than the Falcon's. So I'll size the track per car, with 38 for the Falcon and 52 for the Siesta, and make the way points' reach radius scale with the track. With no mass set on the rigidbody, the NOS impulse probably adds well over 100 to the speed, so a mass of 25 brings it to a sensible gain. The PowerUp test then expects a gain of between 4 and 10.

The AI steers towards the next way point at full throttle all the time, so it orbits any point it can't turn in to. I'll ease the throttle off as the angle grows, down to none at twice steerAngle. I'll also move the player grid from -10 to -6 and the AI grid from -14/-18 to -10/-12. The intent is that every car starts within reach of the finish line and is ranked from way point 1 alike.

The first test sets TTLevel to 3 so that level four is unlocked. The level menu then probably opens on a later page, so StartLevel has to count its NEXT presses from the menu's current pageNo. That test should pin down that the car is the fiesta, that the NOS is used up, that the race is completed on lap 5, that "SIESTA\nMK-I" is on screen, and that level five becomes playable. The second test should check that the player ranks first for the first 50 frames after the start. It then checks that every AI car completes its laps and has its controller disabled, while the idle player stays on lap 0 and the game is still on.